The NCAA championship screen hardcodes the championship id 71 in four places. Two are in the SQL that finds the next upcoming round in DYN_calendrier, once for type=0 and once for type=1. The other two are in the checks that decide whether score links can open match stats for the user's team. A bare number like this is hard to read and easy to get wrong. The same id is probably already defined in shared code elsewhere. This screen should refer to the NCAA championship id the same way the rest of the project does, and its behaviour should not change.

Right now this NCAA module concatenates the literal 71 into two DYN_calendrier queries. Both select `journe` where `competition_id` equals that value, `date>=@date` and `archives=0`, ordered by date ascending. One query filters on `type=0` and the other on `type=1`. The same literal appears in two branches that compare `Equipes_SVC.RechercherChampionnatIdFromEquipe(Partie_Memoire.Equipe_id, false)` against it. If the user's team is in that championship, each branch then sets `MatchsStatsDispos` from whether the team's NCAA conference matches the conference being displayed. All four places mean "the NCAA championship". Nothing ties them together, though, so a typo or a renumbering in one place would silently break stats links or round selection.

The fix is to replace every 71 with the named NCAA id from the `CONSTANTES.Championnats` namespace and add the using directive. I prefer a shared constant to a private const in this form. The id is probably used by other modules too, and one definition keeps them consistent. I still need to confirm that `Championnats_CONSTANTES.ID_NCAA` exists and equals 71, and that it is a numeric constant. When it is concatenated into the SQL string it has to render as `71`, not as an enum name or any other text. If it turned out to be an enum, both the string concatenation and the `==` comparison against the service's return value would behave differently. So its type matters as much as its value.

The comment next to the first stats check still says "id 71" in prose. It stays readable, but it now repeats a number that the code no longer spells out. Because the id stays in the query string rather than becoming a parameter, the SQL text comes out unchanged. That keeps risk low for a purely cosmetic change. Other files in the project may also carry a raw 71 for NCAA. That is worth a search, but it falls outside this screen.

A test should pin down that the id this screen uses equals 71. It should also check that both round lookups, type 0 and type 1, still return the same `journe` for a given current date. Finally, it should check that a team inside the NCAA championship, in the displayed conference, still gets `MatchsStatsDispos` set to true.